When the dependent variable is continuous, the computed number of dependent-variable slots comes out too large whenever codes from an earlier run are still cached. This skews the size calculation in this MARSplines node. Codes should count toward the size only for a categorical dependent.

Right now, after the block that may rebuild DependentCodesForGraph, the code always adds the length of that array to dependentVarSlotsCount whenever it is non-null. The comment even says that for a continuous dependent, any codes already cached are added as well. That is the bug. DependentCodesForGraph can still hold codes from an earlier categorical configuration, and those codes then inflate the slot count for a continuous dependent, so everything sized from dependentVarSlotsCount comes out wrong.

The fix is to add the code count only when the dependent is categorical. The code that runs before this point probably sets dependentVarSlotsCount to 3 for a categorical dependent, so I can gate the addition on that value together with the existing null check. I still need to confirm that 3 is set only in the categorical case. I'd rather not clear DependentCodesForGraph for a continuous dependent, because other code may rely on that cache and clearing it changes more than the size. A test should switch a node from a categorical dependent to a continuous one and check that the slot count ignores the stale codes. It should also check that a categorical dependent still adds its code count and that a null array adds nothing.